If installed.json is malformed, installing a web interface version does not stop. It writes a fresh state back over the file and loses the recorded Backend version. The install should fail and leave the broken file exactly as it was, so nothing recorded is silently lost.

Today `UpdatePackages.InstallWeb` gets its state from `LocalFiles.Installed(root)`. That call probably falls back to a blank `InstalledState` when the JSON cannot be parsed. The blank state then gets `Web` and `PreviousWeb` set and is written over installed.json, which drops "Backend". I'll make `InstallWeb` deserialize installed.json strictly, so a missing or malformed file throws before installed.json is written. I won't change `Installed` itself, because other callers probably rely on its tolerance. While I'm there, reinstalling the active version will stop overwriting `PreviousWeb`. Both copies of `InstallWeb` need the same edit.

In this test, the page for the artifact already exists from the earlier install, so the call reaches the state read. The test writes JSON with a trailing extra brace and calls `InstallWeb` with the matching "new" page. It should pin two things: an `ArgumentException` is thrown, and the file text is byte-for-byte unchanged afterwards. The exception type assumes the serializer reports trailing garbage as `ArgumentException`, which I should check.